Menu template rows are bare data holders today. A row has no position in the template and no easy way to show the product's group or its article. Copying a template leaves the copy sharing its rows' category prices with the original. Nothing lets the editor set a category's price or drop that category, and nothing tells whether two rows hold the same product, or the same product and size. The template editor, copying, and loading from the data file all need these things, so that users can edit, copy and order from templates without getting duplicate rows or changing the original by accident.

At the moment the menu template row class holds only a Product, a ProductSize, a nullable PriceForBaseCategory and a PricesForCategories dictionary, and it has no explicit constructors. The new template entity's DeepClone is meant to copy the PriceTable row by row, and that needs a copy constructor. That constructor has to build a new dictionary and not reuse the reference, because otherwise editing a copied template's prices would also change the original. If the source dictionary is null, the copy gets an empty one. I also want a constructor that takes the position, product, size and base price, since rows are built that way when they are loaded or added.

For the grid I am adding Num for ordering and Group, which reads the product's parent name and tolerates a missing product or parent. I am adding ProductNum, which wraps the product in the article completion object that the editor already works with and unwraps it when a value is set back. This keeps Product as the only stored value. Adding a separate stored article field would let the two drift apart. The data file lists category prices as a sequence, so a set-only CategoryPrices turns that sequence into the dictionary. A null price in it is read as its default value, and I still need to check that this matches what the file means by a missing price. SetPriceForCategory writes the price, or removes the category when the price is null, which follows the rule that a category with no price is excluded. It assumes the dictionary exists, and I still need to check whether rows made with the plain constructors always get one before they are edited.

EqualByProduct and EqualByProductAndSize use Equals on the entities, which probably compares them by Id. The editor can use them to detect duplicate rows. Tests should check that a copy's dictionary is independent of the original's, that a null price removes the category, that ProductNum round-trips including null, that Group is null-safe, and both equality methods, including rows with a null size.